The GUI layer spells "position" wrong in its public names. UI elements expose a property called GUIPostion. The GUIManager factory methods (CreateCustomText, CreateButtonNum, CreateButton, CreateRectTransparent, CreateRectUnlit, CreateRectUnlitByPath, CreateGameItem) take a parameter named iGUIPostion. The coordinate helper is TransformPostionGUIToReal. Every caller in Menu, Result and MainGame copies the typo. The misspelling shows up in autocomplete, makes the code harder to search, and invites new code that mixes the two spellings. I want the correct spelling "Position" used throughout, with no change in behaviour. The property callers must now use is GUIPosition.

In GUIManager, each factory builds a UI element and then sets the element's screen-space placement through a property named GUIPostion. It also sets LayerZ and, depending on the element, wires up mouse events. The misspelled name shows up in two places in this file: the member on the UI element classes, and the iGUIPostion parameter of every factory. The same spelling appears in GUIUtility.TransformPostionGUIToReal. Nothing here is broken at runtime. The cost is that the wrong spelling has spread into every scene script that creates GUI, and anyone typing "Position" will not find it.

The cause is the member name itself. The parameter and helper names probably just followed the property's spelling. Fixing only the parameters would leave callers writing rText.GUIPostion, so the rename has to start at the member and the helper. In GUIManager, that means every assignment to the property becomes GUIPosition and every parameter becomes iGUIPosition. CreateRectUnlitByPath forwards its parameter to CreateRectUnlit, and that forward has to use the new name too.

I am doing a straight rename, not keeping the old name as an obsolete alias. The alternative the code suggests is to add GUIPosition and mark GUIPostion with [Obsolete]. That only pays off if something outside this project compiles against these classes, and I have no reason to think anything does. Within one Unity project, the compiler finds every stale reference for me, so one consistent spelling is cleaner than two names for the same thing. I am leaving the unrelated AddChengButtonColorEvent alone so this change stays about "position" only.

Other code has to change with it. The property and TransformPostionGUIToReal need renaming where they are declared, which is probably the UI element base class and GUIUtility; I still need to check those. Menu, Result and MainGame pass iGUIPostion through their own CreateText, CreateUnit, CreateButton and CreateBtnSpeaker wrappers and assign GUIPostion directly. Examples are tmpBg.GUIPostion in Menu, vUI.GUIPostion for the speaker toggle, and _curItem.Img.GUIPostion in MainGame's shake actions. All of these get the new spelling. The XML doc comments in MainGame name the parameter, so their <param name> attributes must match or the compiler will warn. Some of those descriptions also say "postion", and I may leave that text as it is.

One edge case is anything that looks members up by string, such as reflection, SendMessage, or serialized fields. A property rename does not affect Unity serialization, but I should grep for the literal "GUIPostion" in strings and assets in case something reflects on it. Call sites that use named arguments like iGUIPostion: would also break, but the compiler catches those. The factories take the position as Vector2 in most places and as Vector3 in CreateButton, and callers pass Vector3 or Vector2. I am keeping every type as it is, so the implicit conversions behave exactly as before.

For testing, the project should compile with no remaining occurrence of "Postion" in identifiers. A search for the old spelling should turn up at most comment text. At runtime, elements from each factory should land at the same screen position as before. That covers the menu background offset by ADGuiHeight, the result particle placed with TransformPositionGUIToReal, and the game item's shake between PosGameItem and its offset. A simple check is to create one element per factory and compare its GUIPosition and transform position against the values it was given.